The player console crashes with unhelpful errors on malformed commands. Typing "set", "check" or "wait" with no object or number, or pointing "set" or "check" at an object that lacks the expected input or checkbox, ends in an index or null-reference failure. These should be refused the way other bad commands already are, or fail with a message that names the object and what it is missing.

Right now the "set", "check" and "wait" branches read w[1] unconditionally, so a bare command throws an index-out-of-range error. The "key" case and the case that stores into AndroidJavaObject.answers already check w.Length first and return false. Separately, "set" takes GetComponent<UIInput>() and immediately reads input.enabled, and "check" sets isChecked on whatever GetComponent<UICheckbox>() returns. An object without that widget therefore produces a bare NullReferenceException rather than anything a script author can act on. I'll add the same w.Length < 2 guard to those three cases, so a missing argument counts as an unrecognised command.

A missing widget is different. The command is well formed, but the target is wrong, so I'll throw an ArgumentException naming w[1] and what it lacks, "has no input" or "has no checkbox". That matches the existing InvalidOperationException for a disabled input. The slider check in "set" runs first and stays as it is. The test should boot the game, create a plain GameObject, and play "set", "check", "wait", "set plain text" and "check plain true". It should then expect "? set", "? check" and "? wait", followed by "! plain has no input" and "! plain has no checkbox". The "?"/"!" output format comes from the console's printing, which I'm not touching here, so it's worth confirming against it.